The help installer handler does not compile for the Mono/Linux target, and it is out of step with how the shared installer arguments are now exposed. File installation needs to build and behave the same there: the check that keeps a CHM or PDF inside its language folder under the media folder must still accept normal file names and reject paths that escape the folder.

FileInstaller imports torneTec.Common.Help.HelpAbsLayerHelper.HelpInstaller.Arguments as a namespace. That import now has to become a static import, so Arguments is probably a type whose nested members were exposed that way, and the CobriliBuilder side takes the same import. The static import likely brings a nested Language into scope that clashes with Helper.Enums.Language, which GetLanguageFolderName depends on, so I alias Language to the Enums type. The existing Action alias already points at Arguments.Action and can stay as it is. The containment check calls Path.EndsInDirectorySeparator, which the Mono/.NET Framework profile probably lacks.

I could drop the trailing-separator logic and always append a separator. But a root such as "C:\" or "/" would then give a doubled separator, and no real child path would ever match it. So I keep the same decision and write it as explicit EndsWith checks on DirectorySeparatorChar and AltDirectorySeparatorChar. On Linux the two characters are the same, which does no harm. Tests should cover three cases: an ordinary file name resolves to the joined path, a "../" name returns null, and a sibling folder that shares the prefix, such as "en" next to "en-old", is rejected.